Moving the declaration-level interest calculation onto the first goods item does not happen when that item has no calculation yet, or has one with no payment list. The calculation is silently lost. Transferring interest payments into column 47 also crashes when an entry carries no calculation data. The transfer should happen whenever the first item has no existing payments, and entries without data should be skipped without an error.

The first problem is in the move from fData.CalcProcentGTD to fData.Goodys[0].CalcProcentGTD. The guard compares `Goodys[0].CalcProcentGTD?.PaymantOuts?.Count() < 1`. When either CalcProcentGTD or PaymantOuts on the first item is null, the left side is a null int?, and a lifted comparison with null is false. So the case that most needs the move, an item with nothing at all, never gets it. Only an item holding an empty list passes. Coalescing the count to 0 before comparing makes null and empty behave the same. That is simpler and clearer than spelling out separate null checks in the condition. Items that already have payments still keep them, as before.

The second problem is in the column 47 block. Inside `g47 != null`, the code reads w.Data.PaymantOuts directly, both to remove existing lines with matching PaymantCodeProcent and to add each payment's G47Items. If w.Data is null, that throws. I will wrap both loops in a `w.Data != null` check so such an entry leaves g47.List unchanged. Whatever follows that block inside the g47 branch needs a look to confirm it does not also assume Data is present. PaymantOuts inside a non-null Data is still assumed non-null. That probably holds, but it is worth checking.

Tests should cover three cases. A declaration with payments and a first item whose CalcProcentGTD is null ends up with the declaration's calculation on that item. An item with existing payments keeps its own. A wrapper with null Data and a non-null g47 runs without an exception and leaves the list as it was.